The alert-button and share-type enum members are named inconsistently across the UI: AlertOkCancel, OkAndCancel, kOK, Ok and so on. Call sites should use one standard set of names, such as OK, OKCancel and YesNo. Share commands should also not fall back to an arbitrary real share target before the argument is parsed.

In this view model the delete-pictures confirmation sets AlertButtons to AlertButton.AlertOkCancel. Elsewhere the same OK/Cancel choice appears as OkAndCancel, and single buttons as kOK or Ok. With the AlertButton members renamed to the standard OK, OKCancel and YesNo forms, this reference has to move to OKCancel. OnSharePicsCommand seeds its ShareType with ShareType.ST_WEBSITE, a real target that also uses an odd prefixed style. The other share handlers seed with Gadget, Album or SnapChat, so there is no common convention. I'll seed with ShareType.Unknown in every one.

The seed value is only a placeholder. Enum.TryParse writes the out variable on both success and failure, and the comment says that null or unparsable input shares nothing. So the behaviour probably stays the same, but Unknown states the intent instead of naming a real target. I still need to check that ShareType actually has an Unknown member. I also need to confirm that no switch maps Unknown to a share path, and that other files stop referencing the old names. A test should show that null or garbage input shares nothing and a valid name still parses. It should also check that the delete prompt still offers OK and Cancel.